Scenario data parsing breaks when the game runs with a system locale that uses a comma as the decimal separator. Values such as shake cycle time, vectors, fade-out times, volumes and delays fail to parse or come out wrong. Scenario numbers must load the same way on every locale.

This shake master data record reads CycleTime, VectorX and VectorY with a plain float.Parse. That call uses the current thread culture. Scenario data is authored with a period as the decimal point, so on a machine set to, say, German or French, "0.5" either throws or gets read with the period treated as a group separator. The result is a wildly wrong value. Times uses int.Parse, and with no decimal separator it is probably fine, but I'll leave it alone. The endless-loop branch that sets int.MaxValue is unaffected either way.

I could set the thread culture globally at startup. That is fragile, though, and it changes UI formatting too. Instead I'm passing CultureInfo.InvariantCulture at each float.Parse call. The same pattern sits in the other master data records (FadeOutTime) and in the player command setters (Time, Volume, ExecutionDelayTime, FadeOutTime), so they all need the same fix. A test should run these parsers under a comma-decimal culture and assert that "0.5" yields 0.5.